In Scene013_InteractiveObject, the branch that fires when the player has not put on freezer wear uses locals named texts2, orderExpressions2 and personSpeaking2. The numeric suffixes are meaningless and make the dialog code harder to read. Give them plain names like the other scene handlers use. The freezer dialog must behave exactly as it does now.

When PlayerProfile.FreezerWearOn is false, this branch builds three localized lines: the locked freezer door and two "forgot" messages. It also makes a default ExpressionType array of three and a bool array of eight that alternates speakers. It then disables camera input and calls DialogBox_Cabin.ShowWithTexts with a 0f delay and callBackForgotAlarm. The "2" suffixes carry no meaning, and Scene010 is getting the same cleanup, so I rename these to texts, orderExpressions and personSpeaking.

The locals are declared inside this else-if block, so plain names should not collide with anything outside it. I still need to check that no sibling branch in the same scope declares texts under an enclosing scope, which would be a compile error. The values, the 0f delay and the callback all stay exactly as they are. No new test is needed beyond checking that it compiles and the forgot-freezer-wear dialog still appears as before.